Several screens look up special consumable items by bare numeric ids scattered through the code: the Meltania point, the Meltania ticket, the event-drama release key and the continue point. Each id should have a single named definition, so the screens cannot drift apart or silently break if an id changes.

In AppHeaderController.SetMeltaniaLandExchangeData the Meltania land point is read twice by the literal 120001. It is read once from the user's consumable items and, when the user owns none, again from master data for the display item. ItemExchangeShopView repeats the same literal for its balance. Other screens do the same with 110001, 70001 and 100001. Nothing ties these copies together, so a typo or an id change in one place quietly shows the wrong item or a zero count. I'm giving each id a named constant on AppDefine. I'm putting them there rather than in per-class constants like ItemExchangeShopView's RECYCLE_POINT_ITEM_ID because the ids are shared across unrelated screens.

The continue point probably already matches an existing AppDefine entry, so I reuse it instead of adding a duplicate. I still need to check that ItemExchangeShopView's EVENT_CONTINUATION_POINT_ITEM_ID has the same value. Behaviour must not change. The null fallback to master data and the zero counts stay as they are. Nothing here adds a null check where a missing user record would already fail. A test only needs to confirm each constant equals the old literal.